Dragging a UI element onto itself, for example to drop a dragged item back where it started, is not handled. The raycast passes through the dragged element, so "over itself" really means "over nothing". That case should behave like a drop on empty space, so that self-drops can be scripted.

Drag resolves FROM and, unless the target is "none", finds TO by name. It then presses on FROM, begins the drag, drags over TO and releases. When TO is the same object as FROM, the code would treat FROM as the hover and drop target. In a real session the dragged object usually lets raycasts through while it is being dragged, so the pointer would report nothing under it. Simulating FROM as its own target gives events that a real user could not produce.

The simplest fix is to set `to` to null when it equals `from`, just after the lookup. Every later step already handles a null `to` the way it handles "none", so no other branch has to change. I also update the comment so it says that FROM itself counts as over nothing. A test should check that dragging an object onto itself sends the same events as dragging it to "none", and that no drop or enter event reaches FROM.